The background export process starts the next queued batch only while IsExporting is false. When ExportAsync takes a batch off the queue, IsExporting stays false until the worker thread runs, so a second batch can start too early. A batch that ExportAsync takes should count as exporting immediately.

In ExportAsync the next item is removed from QueuedBatches and stored in m_CurrentExportedRequest. IsExporting is probably set only on the worker thread once it begins. There is a wait for the previous run, using DoEvents so RunWorkerCompleted can fire. Between taking the item and the worker raising the flag, a caller checking IsExporting sees false and may start another request. I set IsExporting to true right where the request is taken, on the calling thread. I keep the worker-side set, since it still needs checking whether that set lines up with the reset on completion. Guarding the caller instead would leave every other caller exposed, so I make the flag itself correct.

The test queues a request for a job that does not exist, calls ExportAsync, and asserts that IsExporting is true straight away. It then pumps until IsExporting goes false. That checks the failing export still clears the flag and doesn't leave the task stuck exporting.